The play-mode test that checks the radar keeps spinning after entering should compare the radar's actual current local rotation, not a value that may come from a cached Euler representation. That way it reliably detects real rotation however the rotation component updates the transform.

The test finds the object carrying `Utils.ConstRotation`, records `radar.localEulerAngles.y`, and then waits in `Play.Until` for two things: `RenderSettings.ambientGroundColor.g` to reach 0.5, and the yaw to differ from the recorded value. In Unity, `localEulerAngles` can be served from an Euler hint the transform keeps, rather than being freshly derived from the quaternion. Depending on how `ConstRotation` advances the transform, which probably changes alongside this, that value may not reflect the rotation reliably. The wait could then time out, or pass for the wrong reason.

I'll read the yaw from `localRotation.eulerAngles` in both places: once for the baseline and once in the condition. That always converts the real quaternion, so the comparison tracks what is actually applied. It is the smallest fix that keeps the test's intent.

The strict inequality is still fine. Any frame of rotation changes y, apart from an exact full-turn coincidence, which is practically impossible. The assertion message still reports the ambient ground colour. The test should pin down that the radar visibly rotates once the scene's lighting settles.